In the makeup scene manager, the switch that sets up brush data for each makeup type (lipstick, rouge/cheek, eye shadow and eye line) declares its per-case locals with numbered or cryptic names such as tBundleData1, tMatInfo3, tlPatternMap or toPatternMap. Reading or editing one branch means working out which suffix or letter belongs to which makeup type, and it is easy to grab the wrong variable when copying a case. Please rename these locals so each one plainly says which makeup type it belongs to. Behaviour must stay exactly the same.

Right now each case of the switch in GameMakeUpSceneManager does the same three steps. It takes pItemData.linkedModelPackBundleData as a TallenorDressModelPackBundleRefData. It takes the first entry of pItemData.linkedModelItemInfo.materialInfos as a TallenorDressMaterialInfo. Then it calls UseTexture on the bundle with the first texture of commonPropertyInfo, casts the result to Texture2D and stores it in tData.patternMask before setting patternFillMode to CanvasArea. Because all of these locals sit in one switch scope, the author couldn't reuse the same name in every case. So they became tBundleData1 through tBundleData4 and tMatInfo1 through tMatInfo4, and the textures became tlPatternMap, tcPatternMap, toPatternMap and tpPatternMap. The digits and single letters don't map clearly to anything, and two of the letters don't even line up with the case they sit in.

The name clash comes from C# rules: a switch body is one declaration space, so two cases can't each declare tBundleData. One option the code itself suggests is wrapping each case body in braces so every case could use the same short names. That would be a bigger structural edit and would make the four cases look even more like copy-paste. Another option is pulling the shared three lines into a helper that returns the pattern texture. That would remove the duplication, but it is more than a rename and changes the shape of the method. I'll take the smallest step that fixes readability. Each local gets a prefix naming its makeup type, so the variables become tLipStickBundleData, tRougeBundleData, tEyeShadowBundleData, tEyeLineBundleData, and likewise for MatInfo and PatternMap. I pick the type from the canvas mask each case already loads: lipstick_mask, cheek_mask, eyeshadow_mask and eyeline_mask. For the cheek case I use "Rouge" because that is probably what the makeup type is called elsewhere in the project. That is worth confirming against the enum label.

The new names must stay unique across the whole switch, or the compiler will reject the duplicates. A type prefix guarantees that as long as each makeup type appears only once. I also need to rename every use inside each case, not just the declarations. That means the UseTexture call, the textures[0] access and the patternMask assignment. If I leave one stale reference, the code either won't compile or, worse, will quietly point at another case's variable if that name still existed. Since every old name goes away entirely, a missed reference shows up as a compile error rather than a silent bug.

The rest stays as it is. The brush and erase masks, the resource paths, the materialInfos[0] and textures[0] indexing, the Texture2D cast and the fill mode don't change. The existing lack of a null or bounds check on materialInfos and textures also stays, since this task is only about names. Nothing outside the method refers to these locals, so no other file needs changes. I should still search the file for any leftover use of the old names.

For verification, a compile is the main check. Beyond that, a quick play test should cover each of the four makeup types. It should confirm that each brush still applies the same pattern texture, taken from that item's own bundle and first material, inside its own canvas mask. That pins down the one realistic mistake: a case reading another case's variable after the rename.